The surface-generation code, and similar scripts, write negated values in an awkward form such as `0f - num` instead of `-num`. This makes the random jitter ranges harder to read and review. The wanted outcome is for these expressions to read as plain negation, with exactly the same random ranges and geometry as now. The cleanup should match the same cleanup in the other MonoBehaviour scripts.

In the loop that builds `_mainPoints`, `_innerPoints` and `_outerPoints`, every call to `Random.Range` takes a lower bound written as `0f - x`. This covers the angle jitter scaled by `MainPointRandom.x`, the radius jitter from `MainPointRandom.y`, and the per-edge angle and radius jitter from `WidthPointRandom`. Each of these is a symmetric range around zero. Subtracting from `0f` gives the same value as unary negation for ordinary floats, so the only change I intend here is readability. Inner and outer edges still sit `Width / 2f` below and above `length`.

I am only rewriting the operands. I am not pulling the symmetric ranges into a helper, because that would change more code than the cleanup needs. It would also break the parallel with the other scripts, which get the same rewrite, with `base.transform` and `base.gameObject` shortened to `transform` and `gameObject`. One edge case to keep in mind is that `0f - 0f` gives +0 while `-0f` gives −0. `Random.Range` should treat these the same, so I expect no visible difference. The order of `Random.Range` calls must stay exactly as it is, so a seeded run still produces the same point sequence. A useful test seeds `Random`, builds the mesh, and checks that the points match the values from before the cleanup.